The TradePlace REST API project does not build against the current shared libraries, so order placement cannot be compiled, hosted or tested. The basket pricing helper calls the delivery-service lookup and the delivery-charge assignment with argument names those methods no longer accept. It pulls in namespaces that are not part of the solution. Its reply type name is ambiguous. I want the helper to compile again with the delivery lookup and charge steps behaving as before, so that TradeXML order placement can be posted to the API end to end and checked.

The order placement helper prices a basket in two steps. First it calls GetDeliveryServices with the basket, its delivery country and postcode, eCommerceControl, a set of repositories and two ref arguments, deliverySurCharge and availableShippingRates, which the call fills. Then it calls AssignDeliveryChargeValues with the same rates and the delivery address's DeliveryCode, so the charge matches what was offered. Both calls use named arguments: calculateOnlyDeliveryCost, deliverySurCharge, isCheckOut, deliveryAddress, shippingServiceTypeFilter, line1, deliveryNickName, availableShippingRates, isAPICall and isFirstCalculation. These names are probably no longer the parameter names of the methods the helper binds to, and that is enough for the compiler to reject the whole file.

The signatures the helper now resolves to appear to use chkUserDeliveryAddress, shippingVatRate, telesales, deliveryServiceAddress, avalaraDeliveryAddress, shipToAddressLine1, deliveryCode, LorviViaShippingRates, isEstimateDeliveryOptions and isCalApiRate for the lookup, and LorviViaShippingRates, deliveryCode and basketPage for the charge step. LorviViaShippingRates is an odd name, but I should match it exactly, because a named argument has to match. I am keeping the named form rather than switching to positional arguments. With this many booleans and nulls in a row, positional calls would hide which flag is which and could bind values silently to the wrong parameter.

The mapping needs care because the meaning shifts a little with the names. The ref that the old comment called a surcharge is now the shipping VAT rate. I keep the local variable, deliverySurCharge, to keep the change small, and update the comments so they say it holds a VAT rate. The values carry over in the same slots. Checking the user's delivery address is true. Telesales and estimate-only are false. The extra address is null. The API-rate flag is true. The charge step's page flag is true. I still need to confirm in the callee that isCalApiRate really has the meaning the old isFirstCalculation flag had, and that a null avalaraDeliveryAddress is accepted at this non-checkout stage. If either differs, the delivery cost changes without any error.

Several using directives name namespaces this project does not reference: the common API, log and helper namespaces, B1 integration, stock models, Magento and the web helpers and view models. They come out. Once they are gone, TradeplaceMessage could still resolve to more than one type. So I write GetInitialResponse's return type, and the object it builds, as Models.OrderPlacementReply.TradeplaceMessage. The reply envelope is the type that is meant, and a full name here is clearer than an alias that hides it. Neighbouring files in the API and in the integration services have the same problem. There I drop dead usings, add aliases for PurchaseOrderModel and ServiceConfiguration, and point CommonClasses at the Management namespace, so the solution builds as a whole.

Edge cases concern the reply header. GetInitialResponse fills the header only when the reply and its header exist, starts the sales document number at 0 and takes the date from the local server clock. None of that should change. Only the type name is qualified.

A test should post a real TradeXML message to the API hosted in-process and assert a 200 reply whose body parses as XML, cleaning up any exchange log rows and any TradePlace service configuration it had to create. Beyond that, a priced basket should get the same delivery charge and the same set of offered rates as before, which checks that the renamed flags still land where they did.